The simulator's pulser window no longer builds against the renamed library API. It still uses the old exception type, error codes, status-change values, property-role value and settings list type. The window also needs work beyond the build. Under Mono, waiting on its pending invokes from its own thread can hang. Closing it after a removal notice can fail because the pulser reference is already gone. The host also cannot set the window's attach state from code. When it does, the grid should keep tracking the pulser's changes after a detach and a later reattach.

Today the form is written against names the library no longer has. It throws ExceptionJSRDotNET with ERR_SIMULATOR_ERROR and ERR_SIMULATOR_PULSER_NOT_FOUND. It switches on STATUS_PULSER_PROPERTY and STATUS_REMOVED, seeds the role with eRoleAny, and takes PulserSettings as a List. The library and the plugin class have moved to ExceptionZALRAVEXDotNET, the OPERATION_FAILED and DEVICE_NOT_FOUND codes, PROPERTY_CHANGE and INSTRUMENT_DISCONNECT, and PulserPropertyRole.OTHER. The settings property probably now returns an IEnumerable. The loop over it only enumerates, so widening the local's type is enough. The wrapping stays as it is: lookup failures go inside the try as the general failure, and the not-found throw stays outside so it is not rewrapped.

waitForAsyncComplete calls EndInvoke on every entry in invokeList. Under Mono, if this runs on the form's own thread and a BeginInvoke is still queued, EndInvoke waits for work that only this same thread can run, so it never returns. I considered pumping messages or dropping the wait entirely. Instead I call EndInvoke only when the result IsCompleted, or when InvokeRequired shows we are on another thread, where blocking is fine. A call still queued on the UI thread then simply runs later. I still need to check whether invokeList is cleared afterwards, because results that are skipped would otherwise sit in it.

The teardown path does lock(m_pulserReceiver) before swapping the field to null. An INSTRUMENT_DISCONNECT notice matching the pulser's Id may have cleared that field already, probably. Locking a null reference throws, so I lock the form itself. The copy-and-null inside the lock still hands the old pulser to tempPulser, and the later code already has to cope with that being null.

Attached is read-only, returning cbAttach.Checked. The host needs to set it. When it does, the checkbox and the menu have to agree, so the setter sets Checked and calls updateMenu. According to the intended behaviour, ForceDetach clears the pulser's handlers, so after a reattach the grid would stop following host changes. The setter therefore always removes dummyPulserStatusChangeHandler first and adds it back only when the value is true. That keeps the handler from being doubled on repeated sets. It also skips the handler step when m_pulserReceiver is null. I should look at whether cbAttach's own CheckedChanged handler already subscribes or detaches. If it does, setting Checked here could act twice.

For tests, a fixture can set the simulator's options with windows hidden, then run discovery and expect DISCOVERY_COMPLETE with four discovered pulsers. It should also check that a NUM_SIMULATED_INSTRUMENTS value of 5 is refused. Beyond that, I want a test that detaches and reattaches and then sees a property change reflected in the grid. Another should close the form after a disconnect notice without an exception. A third should call waitForAsyncComplete on the UI thread with an invoke still queued and check that it returns.